Several spots in the HERO_CTX board-command code still carry explicit casts that the declared types already make unnecessary. Examples are casts to VCmdResult on manual-command results and casts to SerialMasterDrv on the serial driver. They add noise and hide the real types, so they should go, with behaviour unchanged.

In the manual-commands settings code, the write path wraps the return value of _Parent.BoardCmdDrv.WriteManualCommandsSettings in a cast to VCmdResult just to read eResult. The read path does the same with myRes, which is already declared as CTXGetManualCommandsSettingsResult. The casts probably date from a time when these methods returned a base or interface type. If the current result types expose eResult directly, probably by deriving from VCmdResult, the casts are plain upcasts and do nothing. Dropping them keeps the E_MessageResult.OK comparisons and the myRV logic exactly as they are.

I am handling this together with the same cleanup in other files. There, _SPDrv loses its SerialMasterDrv casts and NumericValue loses its int casts. Those only compile if _SPDrv's declared type already is or derives from SerialMasterDrv and NumericValue already converts implicitly to the target property types, so I still need to check that. The build is the main test. A quick round trip of writing and reading the settings should show the same OK/fail outcome as before.